Two parts features have no automated tests. Barcode scanning is a locked module. The tests should confirm that it stays locked when the module is absent. The job card's Scan button should refuse with the "not been unlocked" message, and the parts list should keep its Scan button hidden. Behind that gate, scanning a known barcode should select the matching part in the list, and an unknown code should report "not found". Separately, a stock enquiry sent from another site should be answered with the part's quantity on hand. Without tests, either behaviour could break without anyone noticing.

The parts tests already drive the UI through helpers. NewPart creates a part, Execute and Scalar run SQL, Ui marshals calls to the UI thread, Opened finds a form, and Seen records shown messages. Nothing in them covers scanning or remote enquiries, so I'm adding two facts next to the existing list tests. I'm leaving the AnswerInput helper below them alone.

For scanning, I first want to pin the locked state. The test asserts HaveModule1 is false, so it only makes sense in an environment without that module. It creates a client and an Invoice job, opens it with DoJobCard, clicks ScanBut, and expects the last message to contain "This feature has not been unlocked." with no ScanForm open. On the parts picklist, opened via MainOption("Parts"), ScanBut should not be visible. Both checks matter to me. If one surface starts ignoring the module flag, the test should fail.

I still need to know that the scan logic itself works, and the locked build gives no button to press. So the test opens the scan window for the picklist directly with GoToUniqueForm, passing PL.FormID as the owner. That exercises the lookup code without touching how the lock is decided. The part gets barcode BC-J25. After typing it and pressing OK, ResultLabel should read "BC-J25: SCAN-J25 Part SCAN-J25", and the grid's current row should hold the part's ID in column 0. Then an unknown code, NOPE-J25, should give "NOPE-J25: not found". I expect the description text "Part SCAN-J25" to come from NewPart's default naming, though I should check that helper before trusting the exact string.

For the remote enquiry, I create an inventory part, ENQ-J25, with 6 on hand. I set Control.SiteID and RemoteGroup to two made-up site numbers, turn on the Remote/Listen ini value, and reload with GetControlVariables. The test posts a "Parts Inquiry" message to the message service from the other site to this one, with the part code as the body, and checks the reply starts with "Ok". It then calls CheckRemoteEnquiries and reads the other site's inbox. The inbox should contain the original message ID (the send response after its first two characters), this site's ID, the subject "Parts Inquiry Reply", and 6. I match on the semicolon-separated fragment rather than the whole response, because other fields such as the timestamp vary. The reply format is something I'm assuming from the service, and I should confirm it against the service code.

Both tests change shared state, so cleanup matters. The enquiry test resets SiteID and RemoteGroup to empty, sets Listen back to "0" and reloads the control variables in a Finally block. That way a failed assertion can't leave later tests listening for remote messages. The scan test closes every form it opens. Each test uses its own part codes and site numbers so they cannot collide with other tests' data.